The close event on the notification-consent popup is named PopupDillCloseDelegate, and its delegate type is PopupDillClose. "Dill" is a typo for "Did", and the misspelling makes the API confusing to find and read. Subscribers should use a correctly spelled event, PopupDidCloseDelegate, and it should behave exactly as before.

NotifactionAskRegistrationPopupScript declares a delegate type PopupDillClose and an event PopupDillCloseDelegate. The event fires from the hide path on every close, whether the player accepted or declined. In this controller, when End.EndSdk.ShouldRegisterToNotification() is true, I subscribe NotifactionAskRegistrationPopupScriptDidClose and show the popup. That handler then removes itself, deactivates the popup object and calls HidePopup. FacebookConnectIncitement uses the same pattern: it subscribes, and its handler unsubscribes and then calls Hide.

This is a pure rename of the delegate type to PopupDidClose and the event to PopupDidCloseDelegate. I'm not adding an alias for the old name. Every subscriber has to move at once anyway, and leaving the typo around defeats the point. The += and -= pairs here and in FacebookConnectIncitement must change together, or the build breaks. Any other subscribers in the project still need a search. The "Notifaction" spelling stays as it is, because renaming the class would also touch scene and prefab references. A test should confirm that the self-removing subscription fires exactly once when the popup closes and that behaviour is unchanged.